Extract or export progress in the project viewer breaks when very little data has been processed after a second or more. The transfer rate then rounds to zero and the remaining-time estimate fails. Progress reporting should keep working at any rate, including under one byte per second, without cancelling the operation.

The progress handler works out the speed as done divided by elapsed.TotalSeconds, cast to int. It then divides the remaining bytes (_totalBytes - _bytesDone) by that speed to estimate the seconds left. When fewer bytes than elapsed seconds have been processed, the cast truncates the speed to zero. The long division by zero then throws, which probably breaks the progress update or cancels the extract. My fix is to clamp the speed with Math.Max(1, …). I prefer this to guarding with a conditional or switching to floating-point, because it is one line and keeps the integer arithmetic. An optimistic estimate at absurdly low rates is harmless. The nearby comment needs updating too, since it says a sub-byte rate becomes zero.

The test drives ExportProgress with an ExtractStart of TotalBytes 1. It sleeps just over a second, then sends ExtractProgress with BytesDone 1 twice, using a fresh project's RootNode. It asserts info.Cancel stays false. The fixture's Dispose should only delete _folder if it exists, because this test never creates it.